The charts model can't be handed to the framework's view base classes, which expect a control model that carries the container's resolver. It also refers to the axis-synchronization setting by a stale enum name. The charts control should plug into the shared view infrastructure like the other controls, and the build should compile.

Today ChartsControlModel implements only INotifyPropertyChanged and IDisposable. The view base classes in Talrarel.Framework.UI want a model that exposes an IResolver, so the charts view can't use them. The map, logs, files, data and import models are getting the same treatment. For consistency I'll have the charts model implement IControlModel and add a public Resolver property marked [Unity.Dependency], so Unity fills it in after construction. I'm not threading the resolver through the constructor, because that would change the signature each of these components resolves with. The catch is that the property is null until injection runs, so any code that might run earlier still needs a look.

The axis-synchronization guard, which runs on the UI thread after VerifyAccess, compares AppSettings.ChartsAxisSynchronization against ChartsAxisSynchronization.None. The enum type it belongs to is ChartsAxisSynchronizationType, so I'll switch the comparison to that name. The early return when synchronization is off stays the same. A test should resolve the model from a container set up with RegisterAllApplicationComponents and check that Resolver is non-null.